The module-load tests and the code they exercise use opaque short names for Module1's state and helpers, such as kn, kc, kf, ka, ki, jv, ky, kw and kx. Assertions like "kn is 1" say nothing about what is being checked. The tests also carry stray "// job N" markers on their [Fact] attributes. I want the state members called by what they mean (domain count, initialized flag, each stage's progress, lock reference count, lock handle, process exit list) so the tests read as documentation, and I want the markers gone.

Right now the load test asserts on a tuple of Module1.kn, Module1.kc and NeedsInitialization(). It checks that kf, ka, ki and jv are all Progress.State.Finished and that ky equals 2, with a comment explaining it is one lock referenced by both exit lists. It registers a callback on kw next to __onexitend_app_domain. After unload it checks kn and whether kx is null. The reset helpers in the setup (ResetDomainInitializedFlag, ResetFirstProgressState and the others) touch these same fields. The names only make sense through the comments and the order of the stages.

Module1 is getting meaningful names across the board, and the tests have to follow because they reach into its internal statics directly. From the helpers and how they are used I can read off the mapping:
- kn is InitializedDomainCount and kc is DomainInitialized.
- kf, ka, ki and jv become VtablesProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress. That follows the first-to-fourth reset helpers.
- ky is LockReferenceCount and kx is LockHandle.
- kw pairs with __onexitend_app_domain, so it is the process-level exit-list end, __onexitend_m.

I am choosing a plain rename over wrapping the fields in accessors because the tests deliberately poke raw state, and an extra layer would only add noise. Every other test that reads these members needs the same update, and the ComTests and DataExchangeTests files are changing for the same reason. Any test file not yet touched still needs a look.

Behaviour must not change. The assertions keep their values: (1, 1, false) after load, a lock count of 2, the exit order "third second first", and (0, true, true) after a double DomainUnload. The failure path still expects InitializedDomainCount to return to 0. The tests stay as they are, except that the names change and the job markers go. A clean build after the rename is itself the check that nothing still refers to the old names.